The chart plot views in the Legends namespace refer to their plot data model and plot definition through several different, inconsistent names, some of them opaque. This makes the code hard to read and maintain. Every plot view should reach these two objects through one consistent, readable pair of members.

This legend plot view uses `_plotModel` for the ICategoryPlotModel check in GetDefaultPadding and `_plotDefinition` to read `_plotConfigOption.symbols` in showSymbol. Sibling views use the opaque `ojx` and `ojw` for the same two objects, and others use `_getOption()` for the definition. The base plot view is being unified so that the data model is exposed as `_plotDataModel_` and the definition as `_plotDefinition_`. That makes the old names here stale, and they probably no longer exist on the base type. I rename the references rather than keep aliases, because aliases would leave the same inconsistency in place.

The logic must not change. The ICategoryPlotModel and IDataTickScale padding test and the `_toNonNullBoolean(..., true)` default for symbols stay as they are. Every other subclass that still uses the old names needs the same rename. I still need to check those subclasses for anything left over. A build plus the existing padding and symbol-visibility legend tests should show that behavior is unchanged.